In the queue status component, the method that loads the queue configuration declares a local variable with the same name as the component's `configuration` field. It works today only because the field is always written as `this.configuration`. That makes the method easy to misread and easy to break in later edits. The local should get its own distinct name, and the loaded values and behaviour must stay exactly the same.

`LoadConfigurationAsync` calls `QueueManager.GetQueueConfiguration()` and stores the result in a local called `configuration`. It then assigns a new `EditQueueConfigurationModel` to the field `this.configuration`, copying `ProcessorTypeID`, `RunIntervalSeconds` and `MaxRetries`. It branches on the local's `ProcessorTypeID` being "cliniko" or "image-export" and fills processor-specific values on the field. Inside the method, a bare `configuration` means the local and `this.configuration` means the field. A future edit that drops `this.` would quietly read or write the wrong object. That would either fail to compile or, worse, send values to the wrong place.

The fix is to rename the local to `queueConfiguration`, which says what it holds, and to use that name in the model initializer and both processor-type checks. I prefer renaming the local over renaming the field, because the field is probably bound from the component's markup, and renaming it would spread into other files. The inner `config` locals in each branch don't clash with anything, so they stay as they are. The null check and the branch conditions keep the same logic. A test that loads a cliniko configuration and an image-export configuration, and checks that the edit model's fields are filled the same way as before, would confirm that behaviour is unchanged.